Building a daylight-saving rule that applies to every year currently means passing an explicit first and last year on every construction. I want a simpler way to build the time zone's Rules for the common case of rules that never change, covering the whole supported date range.

The nested Rules type inside the Fenrario.Base.TimeZone namespace has an internal constructor taking the standard offset, the daylight offset, the daylight end month/day/day-of-week/hour and start month/day/day-of-week/hour. Judging by the longer calls I intend to make, it probably also takes a start and end year bounding when the rule applies. For zones whose rules have never changed, every caller has to supply those two years by hand. That is noisy and invites inconsistent sentinel values.

I'll add a second internal constructor with the same parameters in the same order, minus the year range. It chains to the existing one with DateTime.MinValue.Year and DateTime.MaxValue.Year, so "every year" means exactly the full DateTime range. I prefer chaining over copying the assignments because validation and derived state stay in one place. Nothing else has to change. A test should check that a rule built this way matches one built with those explicit years, and that it applies in years at both extremes.